GetCatalogItem in CatalogItemsApi stores the ApiClient.Get result in a temporary variable and then returns it on the next line. That extra local adds nothing. Tidy the method so it returns the call's result directly. Behaviour and the public signature must stay exactly the same.

Right now GetCatalogItem builds its query parameters and adds includedData only when it is not null. It then calls ApiClient.Get with the call name made from nameof(CatalogItemsApi) and nameof(GetCatalogItem), which SetCallInfoType splits on, and the path "/catalog/2020-12-01/items/{asin}". The Item that comes back goes into a local called result, and the next statement returns that local. Nothing reads or changes result in between, so the local is just noise. Returning the expression directly is the smallest edit that removes it. I could also turn the whole method into an expression body, but the query-parameter setup comes first, so that does not fit here.

The call name, the path, the generic type argument and the queryParams argument all stay the same. No callers need to change. Existing tests should still pass as they are. At most, one test could confirm that the value ApiClient.Get returns reaches the caller unchanged.